The remoting wrappers are full of casts that add nothing. Examples are `impl as IFPStaticInterface` passed to a base constructor, `(x as IImplementable).Implementation` on arguments, and `(object)` boxing in Invoke argument arrays. This noise makes the generated wrappers hard to read and can hide real type errors. I want these redundant casts gone with no change in behaviour.

In `RIATSCustomDeps` the constructor upcasts `impl` to `Autodesk.Max.IFPStaticInterface` before handing it to the base. `GetFiles` and `EnumAuxFiles` unwrap their argument with `(x as IImplementable).Implementation` and then cast the result to the native type. The same pattern appears in the batch-render and bitmap-info wrappers, while the profile-string wrappers unwrap with a direct `(IImplementable)` cast instead of `as`. Going by those edits, the parameter types probably expose `Implementation` directly and `IIATSCustomDeps` probably converts implicitly to the base parameter type. If so, the `as` conversion and the upcast do nothing except turn a hypothetical type mismatch into a NullReferenceException at runtime rather than a compile error. I'll confirm those interface relationships before relying on them.

I keep the outer cast on `Implementation`, because it returns `object`. I also keep the null checks, so a null argument still passes through as null. I'm not reworking the wrappers into a shared unwrap helper; a straight cleanup keeps the behaviour easy to compare. The comment on `GetFiles` about NullReferenceException for non-IImplementable arguments probably no longer describes a reachable case and needs a look. Tests should check that null passes through, and that a proxy argument reaches the native call as its underlying object.